Previewing a default sound in the configurator leaks. Every preview opens a new resource stream and wave reader that are never released, and it adds another stop handler each time, so these pile up over a session. Each one should be cleaned up once its preview stops. Separately, numeric fields that are empty or not a number are read as 0, so an empty hold time is silently saved as 0. Text that cannot be read should fail validation and never be saved. This matters because users should not end up with values they never entered.

StartPlayer builds a LoopedWaveStream over a WaveFileReader over the resource stream for the selected default sound. It hands that to _soundPlayer.Init and keeps no reference to any of them. It then subscribes a new anonymous lambda to _soundPlayer.PlaybackStopped on every call that passes the default-sound branch and never unsubscribes it. So after n previews, one stop runs n handlers that all marshal to the UI thread to reset the icon and the flag, and none of the earlier streams are ever disposed.

I want to keep the resource stream and the wrapping wave stream in locals and attach a handler that detaches itself and disposes both streams. It runs after its Dispatcher.Invoke block, which still resets the play icon and _isSoundPlayerPlaying as before. Both locals are only assigned in the default-sound branch, but the else branch returns before the handler is built, so they are always set when it runs. I could instead subscribe one handler at construction and keep the current streams in fields. But a closure ties each preview's streams to its own stop event, so a late stop cannot dispose the next preview's streams. The simulator's playback code is getting the same self-detaching shape, so the two stay consistent. I dispose the underlying resource stream explicitly, not relying on the looped wrapper to pass disposal down. Whether LoopedWaveStream also disposes the WaveFileReader still needs a look.

For the numeric fields, the catch in the parse helper returns 0. An empty hold time therefore passes, and only fields whose lower bound excludes 0 catch bad input. Returning -1 instead should make every range check in Validate reject it, but I need to confirm that no range in Validate accepts negative values. CreateSound uses the same parsing, so its doc comment has to say that unparsable text becomes -1. Its callers probably validate first, and that is worth checking too.

A test should start and stop a preview several times and check three things: each stop runs exactly one handler, the icon returns to play, and the streams are disposed. It should also check that empty or non-numeric text in each numeric field, including hold time, makes Validate fail, while valid values still pass.